The search models build a SQL filter string from user-entered ranges. For decimal fields such as GrossAmount and VatIncluded, the number is written with the current thread culture. When the server or user runs under a culture that uses a comma as the decimal separator, a value like 12.5 becomes "12,5". That breaks or changes the generated statement, because commas already separate the arguments. Numeric range filters should produce the same text whatever the culture is. This applies to every search model with decimal range fields, not only the GrossAmount/VatIncluded one.

Right now each range bound is only added when the nullable has a value. It is then passed through Utils.valNull(x.ToString(), true), where the true flag probably means the value goes into the SQL text as a bare number without quotes. Integer foreign keys like CurrencyFK_1 and SettlementTypeFK_1 are harmless, since a plain int's default ToString has no decimal separator. Dates already go through Utils.ToDateString. The amount fields are different. GrossAmount_1/_2 and VatIncluded_1/_2 here, and similar fields in other models (LicenseFee, QuotedPrice, Amount, InvoiceAmount, Phone), format with CurrentCulture. Under a comma-decimal culture the emitted text ", A0.[GrossAmount] >= 12,5" no longer parses as one number. Because everything is comma-joined, it can shift into the next argument.

One option is to force the thread culture to invariant at startup. I don't want that, because it would also change how numbers and dates look to users. The fix belongs where the SQL text is built. A Nullable<T> ToString() has no IFormatProvider overload, so I either reach through .Value or use the null-conditional form. I'll write x?.ToString(CultureInfo.InvariantCulture) ?? "". This keeps each expression a plain string. It also keeps the existing HasValue guard untouched, so the ?? "" branch never actually runs here. Each affected file needs a using System.Globalization at the top.

Scope is the main risk. I need to find every search model that formats a non-integer numeric bound this way. I'll go through them field by field and change only the decimal or floating ones. Integer and date fields stay as they are. Phone is being treated as numeric as well, so it gets the same handling. Someone should still check what its underlying type actually is. Invariant formatting of decimal keeps trailing zeros and never adds group separators, so the output stays a valid literal.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and build the search string with GrossAmount_1 = 12.5. It should check that the output contains "12.5" and not "12,5". It should also check that a null bound adds no fragment at all. The same check is worth repeating on one or two of the other models, so any missed spot shows up.